The shop box-offer test reaches the gacha details popup by opening windows directly with a hand-built context. It presses Buy by calling the content's handler, and it closes the opened box with CloseWindow. Because of this it never checks the path a player actually takes. That path is: open the shop, tap the box tile, tap Buy in the popup, tap through the box's rewards, and land back in the shop. The short-of-funds case also never checks what the go-to-shop popup tells the player. The test should drive everything through real taps and confirm that message, so that broken wiring or layout shows up as a failure.

Right now the test takes entry 1 of StaticDataManager's shop collection_dict. It opens "shopMenu" and then "gachaDetailsPopup" with a MenuGachaDetailsWndContext it builds itself, and it calls OnBuyBtnPressed on the content. It then closes the open-box window by force and asserts that "shopMenu" is on top. None of this proves that the shop tile's buyButton opens that popup, that the popup's "Buy" child is wired to the purchase, or that the open-box screen returns to the shop once its rewards have been revealed. The sibling card-menu tests are moving from onClick.Invoke and handler calls to Tap for the same reason, so this test should follow the same style.

I'll open the shop with OpenShopMenuAsync and wait until "shopMenu" is current. Then I'll take the column slot of shopList item 1, which the other test identifies as "Basic box", and tap its buyButton. The title, rarity and price assertions stay as they are. Buy becomes a tap on the popup's "Buy" transform. The charge, the productBoxId, and the SHOP_BOUGHT_BOX origin stay checked as before. To close the box, I'll tap "TapArea" in an EngineHost.RunUntil loop while "openBoxMenu" is current, and stop once "shopMenu" is current, with a 3000 limit. I prefer a loop over a fixed tap count because the number of rewards depends on box data. The guard keeps me from tapping after the window has left. I hold on to the tapArea transform from the box content before the loop.

For the shortfall case, the old test removed a hard-coded 350. I'll instead remove Currency(5) - 50, so the balance ends at exactly 50 whatever the earlier purchase left behind. After that I tap the same tile again, which I'm assuming still refers to a live slot after the shop returns; that is probably true if the shop isn't rebuilt, but I should check it. Then I tap Buy. The old explicit Step(10) goes away, on the assumption that Tap advances the engine enough for the window to appear. If the assertion turns out flaky, that needs a look.

The test should pin down three things. The current window is "goToShopMenu". MenuGoToShopWndContent's messageText reads "You need more currency to buy this box." The balance is still 50, so nothing was charged. Earlier in the flow, the balance is 400 after buying, and the reward taps lead back to "shopMenu" and not to some other screen.